The complex vector that receives the modal estimates from the Prony, Matrix Pencil, HTLS and ERA routines, and is then passed to CommonModule.CalculateOutput, is named differently in each analysis path. One path calls it domainSeries and another calls it y. Neither name says what the vector holds, and domainSeries hints at a time-domain series, which it is not. Readers have to trace into the engines to find out. Please give it one clear name in both places that says what it actually contains. The analysis results must not change.

In this file a DoubleComplexVector is created with 512 elements and named domainSeries. It is passed as an out argument to whichever engine the method index en selects. Index 0 is PronyFunction, index 1 is MatrixPencilFunction, index 2 is HTLStackFunction and index 3 is ERAFunction. After the selected engine fills it, the vector goes unchanged into CommonModule.CalculateOutput along with modeNum and the 1.0 / Fs spacing. CalculateOutput turns it into amplitude, angle, damping, frequency and damping ratio. So the vector is the set of complex modal roots the estimators produce, probably the discrete-time eigenvalues or poles, which CalculateOutput then maps to damping and frequency. The name domainSeries suggests a signal in some domain. That misleads anyone reading this path, because the real input signal is data.

The other analysis path does the same work with a local named y. It passes that local to the same four engine calls and then to CalculateOutput with 1 / Fs. Two names for one concept, neither descriptive, is the whole problem. Nothing is wrong with the behaviour.

I'll rename the vector to roots in both places. It is short and describes what the engines return. The identifier appears in six places here: the declaration, the four out arguments, and the CalculateOutput argument. In the other file it likewise appears in the declaration, the four engine calls and the CalculateOutput call. I considered a longer name such as modalRoots or eigenvalues. But I'm not certain whether the engines return z-plane roots or something already scaled. Roots matches what Prony's method is usually described as producing and doesn't claim more than I know. I'm also leaving the engines' parameter names alone. I haven't checked what they call this argument, so aligning them is worth a separate look rather than widening this change.

There are edge cases to check. The new name must not collide with or shadow anything in the enclosing method, since both locals sit inside loops and nested blocks. The compiler will flag a duplicate local in C#, but a field or property named roots would be silently shadowed, so I need to check for one. The 512-element initial allocation stays as it is. Because the engine calls use out, the engine assigns the vector anyway, and I'm not touching that. modeNum's handling also stays the same: it is preset to PmodeNum before the Prony call and overwritten by the out parameter.

This is a pure rename, so a test should show the results are identical. I'd run each of the four methods on a fixed synthetic multi-mode signal through both paths. Then I'd compare dom_freq, damping and amplitude outputs against values captured before the rename, including the failure path where success is false and NaN is written. A clean build of the project and identical outputs are enough to confirm it.